The multi-user tests only ever sign in as the first user, who becomes Administrator. Nothing checks what happens when a second, non-administrator user signs in. We need coverage for that: a standard user should find the database CV create/open menus disabled, and the user administration menu should refuse them with a message instead of opening the management dialog or logging that it was opened. Without these tests, a change could let non-administrators reach user management or database CVs without anyone noticing. The existing administrator path must keep working and be checked the same way.

Today `OnMultiUserWindow` builds the host and initialises the database. It sets a multi-user license, runs `TryInitializeMultiUserAccess`, and asserts the signed-in context has exactly the `Administrator` role, because the user found at start is the first one. It then shows `MainForm` and hands the form, profile and user record to the check. Every test therefore runs as an administrator, and the role-gated parts of the window are never exercised from the other side.

To get a standard user, there has to be an administrator already in the database before `TryInitializeMultiUserAccess` runs. Then the user created at start is not the first one and should get `StandardUser`. I'll add an optional `administratorExists` parameter, defaulting to false so existing callers are unaffected. When it is true, the helper creates a Windows user with the Administrator role through `LocalAccessRepository.CreateUser` right after `EnsureDatabaseInitialized`. The account name is a fixed invented one that should not match the test runner's identity. The role assertion then becomes conditional: `StandardUser` when an administrator pre-exists, `Administrator` otherwise. That comment needs rewording too, since "the first user found" is no longer the whole story.

I'm putting the menu-enabled check in the shared helper rather than in one test, because it holds for both modes. `_multiUserCreateResumeToolStripMenuItem` and `_multiUserOpenResumeToolStripMenuItem` should be enabled exactly when the user is an administrator, so after `form.Show()` I assert `Enabled == !administratorExists` for both, reading them through `Field`. Every existing administrator test then also checks that the menus are open, for free.

For user administration, I'll call `UserAdministrationToolStripMenuItem_Click` via `Call`. It probably blocks in a modal: the refusal message box, or the management dialog if gating is broken. Left alone, it would hang the STA test thread. A WinForms `Timer` ticking every 50 ms runs on the same message loop the modal pumps. It closes any open modal forms and records their type names, then the click returns and I stop the timer.

I'm unsure whether a `MessageBox` appears in `Application.OpenForms`. A native message box is not a `Form`, so if the refusal uses `MessageBox.Show`, the timer might never see it and the test would hang. This needs a look at how the app shows refusals; it may use its own modal form, which this approach would catch.

The test should pin three things. First, no `MultiUserManagementDialog` opened. Second, something modal did open, so the refusal is actually shown rather than silently swallowed. Third, the `multiuser_management_opened` count for the profile is zero, so no audit entry claims access that never happened. The `Assert.NotEmpty` guards against a test that passes only because the click did nothing at all.